Several methods that build and return a collection name their local variable generically, as `list` or `array`. One example is `CuriosityDefinition.ApplyEffect`. The generic name hides what the collection holds, which makes the methods harder to read and review. These locals should get names that say what they contain, and behaviour should stay exactly the same.

Today `ApplyEffect` creates a `List<CuriosityEffectInfo>` called `list`. It loops over `EffectDefinitions` when that array is non-null and calls `Apply` on each definition with the empire, the curiosity, the seed and the index. Every non-null result goes into the list. After the loop it increments the empire's `CuriositiesDiscovered` property, refreshes the empire and returns the list. The word `list` tells a reader nothing about what comes back. The contents are the effect infos that were actually applied, so `appliedEffects` is the name that fits.

This is a pure rename, so control flow, the null filtering and the property update do not change. I keep the variable rather than returning some other expression, so the method stays easy to step through. The same kind of rename fits elsewhere: `ongoingEncounters` in `DepartmentOfIntelligence.GetOngoingEncountersOnGameNode` and `sortedSystems` in `ElectorOverviewSystemsView.GetSortedColonizedSystems`. All three are method-local, so callers are unaffected. A test only needs to confirm that the returned effects and the discovered-count increment are unchanged.